The user maintenance grid does not remember how it was laid out. The workgroup view already keeps its column widths, column visibility, column order and sort in the user's settings, so it comes back the way it was left. The user view loses all of that between sessions, and possibly inside one. Users want the user grid to remember its column widths, visible columns, column order, sort column and sort direction the same way the other grid views do. That makes the view consistent and saves people from setting the grid up again each time.

UserView is laid out like the workgroup view and passes grid mouse events to the shared base handlers. GridView_MouseUp is one of them. It does not supply the grid's persistence hooks, though. The base view probably reads and writes column widths, visibility, order and sort through overridable members named GridSettingsWidth, GridSettingsVisibility, GridSettingsOrder, GridSort and GridSortOrder. Without overrides in UserView, nothing links the user grid to stored settings. I still need to check what the base defaults do.

I will follow the pattern the other views use: override each member as a Friend property backed by My.Settings entries for the user view. The entries are UserColumnWidth, UserColumnVisibility, UserColumnOrders, UserSort and UserSortOrder. These settings do not exist yet, so I have to add them to the project settings with suitable types. That means StringCollection for the three column lists, a String for the sort column, and a numeric type for the sort order. I could share one set of settings across views, but each grid has different columns, so per-view settings are the only sane choice. Importing System.Collections.Specialized keeps the StringCollection signatures short.

A StringCollection setting with no default is Nothing on first run. The base view would then fail when it iterates or adds to it, so each getter creates an empty collection and stores it back before returning it. The sort order is returned through CShort. If the setting is typed wider than Short and ever holds a value outside the Short range, CShort throws OverflowException. I will note that in a comment and make sure the setter only ever writes Short values. A sort column name that no longer matches a grid column is probably something the base handles already, but I should check.

Tests should pin down several things. A fresh settings store gives non-Nothing, empty collections from all three collection properties. Setting GridSort and GridSortOrder round-trips through My.Settings. Resizing, hiding, reordering and sorting the user grid should survive closing and reopening the view. None of this should touch the workgroup view's stored settings.